The projectile class reads other types' internals directly. It takes the start position, end position, collide radius and collide count from the projectile data. It also takes the force-ended, missing and move-forward flags straight from character objects. This ties the projectile to the exact field layout of those types, so their storage cannot change without breaking it. The projectile should read these values only through the read-only accessors those types expose. Aiming, mirroring, hit radius, hit limit and collision callbacks must behave exactly as they do today.

Right now the projectile's setup reads `data.startPosition`, `data.endPosition`, `data.collideRadius` and `data.collideNum` as fields. `data.startPosition` and `data.endPosition` both go through `TransPosition`. `TransPosition` mirrors the x offset when `caster.pMoveForward` is false. `CorrectTargetPosition` and the collision switch check `target.pForceEnd` and `target.pMissing` directly. Velocity, collide type and a few character values already come through accessors such as `data.ࡥ`, `data.ࢮ`, `target.ࠤ` and `target.ࢾ`. So the class is half on accessors and half on raw fields. The raw reads are what stop those fields from being tightened.

The projectile data type and the character type now each expose a read-only getter that returns the matching field. On the data side these are `bqj`, `bqk`, `bqh` and `bqi`. On the character side they are `aaw`, `aax` and `abf`. The names are unclear, but they match the existing style of `ࡥ` and `ࢮ`. I'll switch every remaining raw read to these getters. Another option is to keep the fields public and leave the code as it is, but that defeats the goal. Caching the values in the projectile would also work, but it would change timing. `CorrectTargetPosition` must see the current force-end and missing state on every call, not a snapshot. Plain getters keep each read live.

Each getter returns its field unchanged, so behaviour should be identical. The order of the null check before the flag reads matters. `target != null` must still come before `target.aax` and `target.abf` in `CorrectTargetPosition` and the `SOURCE_TO_TARGET` condition. In the once-hit branch, the dead and flag checks read `target` rather than the hit character. I'll keep that condition's structure the same and only rename the reads. The comment in `TransPosition` names the move-forward flag, so I'll update it to refer to `caster.aaw`.

Other code probably still reads these fields directly, so the rest of the project still needs a look before any field can be made non-public. For tests, I want to pin down a few behaviours. Start and target points should still be mirrored on x when the caster is not moving forward. The collide radius and max hit count should match the data. `POSITION_TARGET`, `DIRECTION_ONCE`, `PIERCE` and the default case should still aim at the transformed end position. `CorrectTargetPosition` should return false for a force-ended or missing target. `onColliderOne` should not fire in those cases.